The offset calculation for this target system's process image does not match how the area is documented. The comments say safety inputs are sized with the Bit8 conversion and safety outputs with the Bit16 conversion, but the sums use other conversion targets. As a result, the standard output, safety output, group output and later offsets can be placed wrongly. The layout should follow the documented sizing. Separately, the "does this alias device have an input or output IO" test is repeated in several layout calculations and should be answered the same way everywhere.

Today the layout starts with one bit per standard alias device that has an input, rounded up to whole bytes, to get mSafetyInputMessageOffset. It then sums the bit sizes of the safety alias devices with an input, using the HardwareInputT target, and rounds once to get mStandardOutputOffset. The standard outputs follow, then the safety outputs, which are summed with HardwareOutputT to get mGroupOutputsOffset. The comment just before that last step says outputs use Bit16 and inputs use Bit8, so the code and its documentation disagree. The fix is to size safety inputs with DataTypeConversionTarget.Bit8 and safety outputs with Bit16. Every offset after mStandardOutputOffset builds on these sums, so the group, function block and diagnostic offsets move with them.

Direction is tested here through a local HasIo(asd, IoDirection...) helper. Another layout class repeats the same check inline with IOs.Any(io => io.Direction == ...). I'm adding IsInput and IsOutput properties on the alias device base class so both places ask the same question. I'm also adding ExchangeMode on the standard and safety devices, which is Send when the device has an output and Receive otherwise. This file keeps its input and output split, so it uses IsInput and IsOutput directly. HasIo is probably equivalent to them, but I still need to check that before I remove it, and check whether anything else calls it.

One edge case is a device that has both an input and an output IO. Here it is counted in both the input and output areas, while ExchangeMode in the other class treats it as Send only. That difference already exists and I'm not changing it. A test should fix the offsets for a known set of devices, including the worked examples in the comments: 10 standard inputs give an offset of 2, and 20 bits of safety input after that give 5. It should also include a data type whose Bit8 and Bit16 sizes differ, so that using the wrong target in either direction makes the test fail.